The anchor update in TextureAnchor copies anchorPoint into a throwaway local before comparing it against each Point value. This adds noise for no benefit. It should read the field directly, so the offset logic is easier to follow and stays consistent with the cleanup of similar code elsewhere.

Right now update() stores anchorPoint in a local called point and then runs an if/else chain comparing it to TopLeft, TopRight, BottomLeft, BottomRight and Center, with TopLeft setting offset to zero and the other cases setting it from Screen.width and Screen.height. The local is a pure alias. Nothing between the copy and the comparisons writes to anchorPoint, so comparing the field directly is equivalent. I am keeping the chain rather than converting it to a switch. That keeps the edit minimal and leaves the branch bodies untouched, including the integer-division centre offset and its comment.

This is the same cleanup I am making in SmoothFollow, which gets readable names and loses redundant casts, and in TravelAudio, which drops an unused controller lookup. Behaviour must not change. A test should pin down the offset for each anchor point at a known screen size, including an odd size for Center, where the comment's 1281 × 721 example gives (640, 360).